The acquisition form crashes or fails silently when the database or the hardware misbehaves. If no machines come back, or only one measurement point exists, it throws index errors while loading. If starting acquisition fails, it keeps going anyway, and other exceptions are swallowed with no feedback. Users should instead see the error and get a form that stays usable.

When no machine is selected, the load path calls GetMachines and reads DtMac.Rows[0] with no check. An empty result, which is probably what a failed query returns, throws there. Next, cbxP2 is forced to index 1 and Items[1] is read, which fails when only one point is listed. IndexPoint2 is hard-coded to 1 as well. I will guard the machine label with a row-count check. I will set cbxP2's index to the smaller of 1 and Count - 1, then use that index for both PointName2 and IndexPoint2 so the three never disagree. This still assumes at least one point, as cbxP1.SelectedIndex = 0 already does. An empty list still needs a look.

Inside the acquisition start, the inner catch shows the message but then falls through, logs "ainSS activated" and carries on. Adding a return stops that. The outer bare catch hides everything, so I will catch Exception and show its message, matching the related forms. Tests should cover an empty machine table, a single-point list, and a failed start that does not report activation.